When a SlidingTabLayout is given a new ViewPager, the tabs are rebuilt but the selection indicator stays where the old pager left it. It should move to the new pager's current page right away, so the strip matches the pager before any page change happens.

Today SetViewPager moves the single listener from the old pager to the new one and calls PopulateTabStrip. Nothing tells the tab strip where the new pager stands. The indicator keeps whatever position the previous pager's callbacks last gave it. That position can point past the new pager's tabs, or at the wrong one, until the new pager fires its own page change. The fix is to call _tabStrip.OnViewPagerPageChanged with viewPager.CurrentItem and a zero offset right after populating. I prefer this to waiting for a listener callback, because attaching a listener probably does not replay the current state. I also update the summary to say the indicator moves to the pager's current page.

The existing test swaps in a two-page pager, then sets the first pager to item 2, and only draws the strip. I want it to assert the outcome. I lay out child 0 at 0–100 by 40 and draw into a bitmap. Then I check that pixel (50, 39) has the indicator colour 0xFF33B5E5. That pins the indicator under tab 0 of the new pager and shows the old pager no longer moves it.